There is currently no way to put an object into a clip's pose at a chosen time without actually playing the clip. We need this to preview or freeze a pose, for example at a specific frame, while leaving the Animation component's playback state as it was.

The static AnimationEx class already wraps Animation and AnimationClip, with helpers such as ClipName and GetEvent, but nothing lets a caller pose an object at an arbitrary time. Play would change what is running. Animation.Sample on its own only evaluates the states that are currently enabled, so a clip that is not active would contribute nothing. I plan to add a Sample extension taking the clip and a time in seconds from the clip's start. It resolves the clip through ClipName and returns quietly when that gives null, which keeps it consistent with the existing helpers. It then enables the AnimationState, sets its time, calls anim.Sample(), and restores the previous enabled flag.

One edge case needs a look: the state's time is left at the sampled value afterwards, not restored. Other states that are enabled will still blend into the result. A test should check that the pose matches the clip at the given time, that the state's enabled flag is unchanged afterwards, and that an unknown clip is a no-op.